The ice core deadline in FrostboundRituals hardcodes 600 seconds even though an IceCoreCooldownSeconds constant already states the cooldown. If someone tunes the constant, the deadline would silently keep using the old value. The deadline should follow the declared cooldown so there is one source of truth.

CoreDeadline currently adds 600L times TimeSpan.TicksPerSecond to the consumed UTC ticks inside a checked expression. The class already declares IceCoreCooldownSeconds as 600, and the summary describes the cooldown as 600 s, or 6,000,000,000 ticks. So the value is written twice, and the two can drift apart. I want CoreDeadline to use IceCoreCooldownSeconds directly. That matches the wider cleanup where the literal 9 and 27 for inventory keys become named rules. The arithmetic stays safe without the L suffix, because TicksPerSecond is a long and the int constant is promoted before the multiply. That keeps the product at 6,000,000,000 with no int overflow.

The checked addition still throws when the deadline would pass long.MaxValue, and that behaviour should not change. Probably the remaining-seconds helper below also relies on this constant and is worth a look. A test should check that CoreDeadline(0) equals IceCoreCooldownSeconds times TicksPerSecond, which is 6,000,000,000. It should also check that a value near long.MaxValue still throws OverflowException.